GptManager always posts fix and query requests to one fixed vendor web address that is hardcoded in the code. Users who run their own AI endpoint, or who sit behind a proxy, cannot point the tool anywhere else without rebuilding it. The address of the AI service should come from the user's AI settings file (ai.xml), so each installation can choose where the fix and query requests go.

Today SubmitFixQuery and SubmitQuery each pass a full literal URL to WebHelper.TryDoPostJsonRequestAsync. One ends in "/aifix" and the other in "/aiquery". Nothing about the host can be configured. I'll have GptManager load the AI settings once, in its constructor, and keep them in a field. Each call then builds its URL from the settings' service address plus the same two endpoint suffixes. Loading once per manager and not on every request keeps I/O off the request path. The catch is that an edited ai.xml only takes effect when a new GptManager is built. The class summary should say where the address comes from.

There are edge cases. If the file is missing, the loader probably needs to fall back to a default address, and that needs a check. A stored address with a trailing slash would produce a double slash. The settings type and its file path live in another namespace, so I need a using for it. Tests should pin down that each method posts to the configured address with the right suffix, and what happens when there is no settings file.